The simulation helper's list of simulation-library file extensions points at a names table and library-kind members that this build's host bindings lack, so it cannot recognise simulation model, subcircuit, PSpice and XSpice library files. It should build and match those four extensions reliably.

SimulationLibPatterns builds its four patterns by prefixing a dot to Consts.cLibraryTypeName looked up with TLibraryType.eLibraryType_Simulation, _SPICESubCircuitModel, _PSpiceLib and _XSpiceLib. Neither the table nor those members exist in the bindings yet. I am giving the host enum alias members with those names, set to the eLibSim* values, and adding a read-only table to the Consts class in Rt_AdvSim that maps eLibSimLib, eLibSimMdl, eLibSimCkt and eLibSimCir to "lib", "mdl", "ckt" and "cir". The bare name Consts may resolve to some other Consts class here, so I qualify it as Rt_AdvSim.Consts. That keeps one source for the extension names rather than hardcoding strings in the helper.

Because the aliases share their underlying values, the dictionary lookups hit the same keys. A wrong alias would throw inside the static initializer and break the whole helper type, not just one pattern. The naming is confusing: eLibraryType_Simulation is eLibSimMdl but ltSimulation is eLibSimLib. A test should check that the patterns come out as ".mdl", ".ckt", ".lib" and ".cir" and that the type initializes without error.